The massive auction storage test prints statistics that can't be trusted. The per-rarity price sums credit every item in an auction with the whole auction's sold price, so rarities that often share an auction with others look far more valuable than they are. The percentages for the threshold buckets and for the price-range counts are taken over the total number of generated items, even though those counts are made once per simulated auction. I want every item's rarity credited only with its own share of the sale, and each percentage taken over the right base, so the balancing numbers mean something.

Right now each iteration builds a storage of several customers, works out `finalSoldPrice` for the whole lot, and then loops over `auctionStorageCustomers`. Inside that loop each customer's `FinalRarity` bucket in `allItemsSumOfPriceForRarity` gets the full `finalSoldPrice` added. With three items in one auction, the total sold price is counted three times across the rarity buckets. Any per-rarity average built from these sums is inflated, and the inflation depends on how many items share an auction.

The fix I want is to split the sold price across the items in proportion to their value. Each item already has `Item.FinalPrice`, and `finalPrice` is in scope as the auction's reference total, probably the sum of the items' final prices. So each item's share is `finalSoldPrice * FinalPrice / finalPrice`. An even split by item count would be simpler, but it would hand a cheap common item the same share of the sale as an expensive legendary one. That would blur exactly the rarity difference these numbers are meant to show. A proportional split also keeps the total across rarities roughly equal to `finalSoldPrice`, which is what `soldPriceSum` already gathers.

There are arithmetic details to check. If these values are integers, I multiply before dividing so a small item's share doesn't truncate to zero. The rounding loss per item stays under one unit, which is fine for a statistics log. Multiplying first could overflow in principle, but auction prices in a test like this are probably well within range. I should also check that `finalPrice` can't be zero here. Otherwise the division throws for integers, or gives NaN/infinity for floats, and poisons the sums.

The second problem is the percentage bases. `numberOfOccurrencesPercentageSoldPriceSumBelowThreshold`, the between-thresholds count and the above-threshold count are each bumped once per auction, going by how they pair with the per-auction sold/final comparison. Dividing them by `totalItemsGenerated` makes the three percentages add up to well under 100%. The right base is `currentIteration`, the number of auctions run so far, which is already the base for `TestUtils.GetAverage(soldPriceSum, currentIteration, true)`. `allItemsOccurrenciesForPriceRange` is probably also counted per auction, since it is grouped by `PriceRange`, so its percentage moves to `currentIteration` as well. I should confirm where that counter is bumped before trusting this. The per-rarity item counts stay on their current base because they really are per item.

Both outputs need the same correction. The human-readable `log` and the `logForExcel` block repeat these four threshold and price-range percentages. If I fix only one, the spreadsheet and the console disagree. The labels stay as they are so existing spreadsheets still line up row for row. The encounter test has a similar wrong-denominator issue, where `daysToTest - -1` really means `daysToTest + 1` and skews its percentage and days-per-encounter figures. That gets corrected alongside so the balancing tools read consistently.

To check the result, I'd run a small fixed number of iterations and make sure three things hold. First, the three threshold percentages add up to 100% of `currentIteration`. Second, the price-range percentages also add up to 100%, assuming every auction falls into exactly one range. Third, the sum of `allItemsSumOfPriceForRarity` across all rarities matches `soldPriceSum`, within the integer rounding loss of at most one unit per item.